In the test scripting commands, writing "hold W" without a duration throws, but W has already been pressed and is never released. The hero keeps walking and the tests that follow are thrown off. A malformed hold should fail cleanly and leave no key pressed.

Right now the "hold" case calls Input.SetKey(Key(a[1]), true) first and only then evaluates Num(a[2]) for the wait. If the seconds argument is missing, the a[2] access throws an IndexOutOfRangeException after the key is already down. The release call is never reached, so the key sticks for the rest of the session. Key(a[1]) is also computed twice, once to press and once to release.

I'll read the key and the duration into locals before touching input. If either argument is bad, the exception happens before anything is pressed. A try/finally around the wait would release the key, but the key would still go down for a moment, and that is the side effect I want to avoid. Since the locals are declared inside a switch section, I need to check that their names don't clash with other cases in the same switch. The test should assert that "hold W" still throws IndexOutOfRangeException, and that the hero's z position hasn't changed after a following wait.